The shared CRUD class names its list and search methods generically (ALL, SEARCH, LIST, GetPage, Read). These names clash across entities and tell callers nothing about what they return. The LinkBook list and search methods should be called LinkBook, matching the other entities.

CRUD is a partial class spread over many entity files, and many of them add their own static ALL with the same parameter shapes. Here ALL(string, int, int) returns List<LinkBook>. SchoolDegree, PropertyUsage, BailConditions and others add their own ALL(string, int, int). C# cannot overload on return type alone, so these collide. I am renaming the LinkBook ALL and SEARCH methods to LinkBook, as the other entity files do, instead of adding a suffix or moving them into separate classes. The inner call to ErpWeb.Services.Models.LinkBook.ALL is already fully qualified, so it still reaches the model type and not the new method group.

One edge case needs care. LinkBook(string filter = "", int Page = 1, int PageSize = 25) and LinkBook(string linkBookFilter = "", string filter = "") now share a name. A call with no arguments, or with a single string, probably becomes ambiguous. Every caller of CRUD.ALL and CRUD.SEARCH for LinkBook has to be updated, and any call that leans on defaults needs a second look. A build of the whole project is the main check. A test should confirm that paged listing and the SEARCH path still return the same rows. It should also confirm that a linkBookFilter that is neither "null" nor an integer still throws ERR0282.